In ObjectLifeMgr, the method that instantiates a pooled object stores the new instance in a variable called objParent. That name wrongly suggests the instance is a parent, when the parent is actually _parent. Give the variable a name that matches its role, with no change in behaviour.

Right now the method calls ResUtil.CreateGameObject, passing _parent when it is set and omitting it otherwise. The result goes into objParent. If that is null, the method returns null. It then looks up the ObjectLife component on the instance. If the component is missing, it destroys the instance and returns null, because the prefab cannot be pooled. Otherwise it goes on to call SetType. The variable always holds the newly created object. It never holds its parent, which is _parent. Anyone reading "objParent" next to "_parent" could easily take one for the other.

I'll rename the variable to obj at every use: the two assignments, the null check, GetComponent, and GameObject.Destroy. Control flow and the calls stay the same. Nothing changes for the early pooled-object return or for the prefab-without-ObjectLife case. The rename stays inside this method, so no callers need updating. Because behaviour does not change, any existing tests of this method should pass as they are, and no new test is needed.